Counting a journal's entries through the LiveJournal connector can hang when the journal also has comments. The sync is fetched in pages, and if one page holds only non-entry items such as comments, the next request asks for the same range again and the loop never ends. The count should finish and report only the real journal entries, however entries and other sync items are mixed across pages. It matters because any user whose journal has comments can see the import stall. The test suite should cover this case and fail quickly, not hang, if it comes back.

The connector's counting loop sends a syncitems request per pass and keeps going until the reported count reaches the total. Each pass sets "lastsync" from returnCollection.mostRecentDateTime(true). But InsertSyncItemsLogOnly keeps only items whose name has the log-entry prefix, so comments and other kinds never reach the collection. When a reply holds nothing but such items, the collection's newest time doesn't move. The next request then carries the same lastsync, the server returns the same page, and the do/while loop repeats forever.

The fix belongs in the connector: keep a separate lastsync variable that starts at DateTime.MinValue, which matches today's first pass. After each reply, raise it to the newest time among all returned sync items, whatever their kind. I'd rather not stop filtering out non-entry items, since the collection and the count should still only hold entries. Resuming from the newest time of any kind is what paging needs. The collection's own newest-time logic then no longer drives paging at all. Times come back as strings, so I parse each with DateTime.Parse and compare. An empty reply leaves lastsync unchanged, and presumably count reaching total ends the loop then.

For the test, TestCountEntries has to produce a page made up only of comments. I post one entry and add two comments through an LJ.XMLRPC.addcomment proxy, declared as a small ICommenter interface in the fixture. Then I post two more entries, so three entries and two comments are spread over pages of two. Each comment needs a challenge-signed request. The lastn test already builds one inline, so I'll pull that into a Signed(user) helper and use it in both places. The challenge is fetched fresh per call, so each comment gets its own.

The test should pin that getTotalEntries still reports 3 and that journalEntryCount returns 3, so comments are not counted. Since the failure mode is a hang rather than a wrong answer, I'll put a Timeout of 20000 on the test. That way a regression fails the run instead of stalling it. The old comment about three items in two pages no longer fits and needs rewording.